When scrubbing a Timeline in edit mode, bubble-box clips of type Default and Show never find the speech dialog, so their playback has no dialog or word object to work with. In edit mode, every clip should locate the dialog, while only Keep and Hide clips reset it to full scale.

Right now OnBehaviourPlay only enters its edit-mode branch when the game isn't playing and boxType is neither Default nor Show. Inside, it checks for Keep or Hide, looks up "buildSpeakUI" and its "word" child, and sets wordObject's scale to one. Since the outer condition already filters out Default and Show, the inner check is redundant. It also means those two types never assign dialogObj or wordObject in edit mode. Any later code for them, probably the per-frame scaling or show animation, works with unset or stale references while previewing.

I'll reduce the outer condition to just !Application.isPlaying and move both lookups above the Keep/Hide check, so every type resolves the objects. The scale reset stays limited to Keep and Hide, because Show probably animates up from its own starting scale. One edge case: if "buildSpeakUI" isn't in the scene, the lookup now throws for Default and Show clips too. A test should confirm that a Show or Default clip previewed in edit mode ends up with dialogObj and wordObject set, and that its word scale is left alone.